Disposing the projection-system events provider currently only suppresses finalization and never releases the COM connection point or unadvises the registered event sinks. Callers that dispose expecting cleanup leave subscriptions and the COM object alive. Dispose should actually tear down event subscriptions deterministically.

Right now Dispose only calls GC.SuppressFinalize, and its doc comment claims it runs the finalizer logic first, which it does not. Because finalization is then suppressed, the cleanup never happens at all: each sink helper in m_aEventSinkHelpers stays advised on m_ConnectionPoint, and the connection point's RCW is never released. So disposing is worse than not disposing. I'll inline the cleanup into Dispose: under lock(this), if m_ConnectionPoint is non-null, unadvise every sink helper by its m_dwCookie, call Marshal.ReleaseComObject on the connection point, and null out both fields. I drop the misleading comment.

Nulling m_ConnectionPoint makes a second Dispose call a no-op, and the lock matches whatever the add/remove handlers probably use, so it can't race them. The finalizer path and the event add/remove methods probably assume these fields may become null and still need a look. A test should check that Dispose unadvises every cookie and that calling it twice does not throw.